Putting the car's wheels on a named ground, or lifting them into the air, is done by three separate hand-written loops: the console command reader, the engine tests and the game tests. Each copy can drift from the others. I want one shared way to set the ground so all callers behave identically.

Today the "suelo" command in the console loop builds a Collider itself. It uses null when p[1] is "aire"; otherwise it calls GameObject.Find(p[1]).GetComponent<Collider>(). Then it assigns that collider to groundCollider on each entry in ruedas. The game tests have their own private Suelo helper that does the same thing without the "aire" case. The engine test inlines the loop again for "Tierra". The logic is one idea spread across three places.

The static Escena class already supplies the wheel list for a car and the Esperar stepping. I'll give it a Pisar(coche, suelo) method that keeps the "aire" to null mapping and looks up the wheels through Escena.Ruedas(coche). This is better than promoting the test-only Suelo helper, because that helper lacks the air case. The "suelo" command then shrinks to a single call, the JuegoTests helper goes away, and MotorTests uses the same call. An unknown ground name still fails at the GetComponent call on Find's null result, as before. Tests should confirm that "aire" clears groundCollider on all four wheels and that "Tierra" and "Asfalto" set it.